Nothing tests that dragging the globe with the mouse spins it. The session's "drag" command only moves the pointer between objects and never moves the mouse. So a drag-to-rotate on the globe scene can't be exercised, and it could break unnoticed. I want a test that drags across the globe and checks that it turns by the mouse movement and that its automatic spin stops.

Today "drag" splits its arguments on spaces and treats the first and last words as objects. It puts the mouse at the screen centre, holds the button for a frame, switches Physics.Pointed to the second object for one more frame, then releases. Input.mousePosition never changes, so anything that rotates by mouse delta sees no motion. I'll let "drag" also take X1 Y1 X2 Y2 after the object name. In that form it presses at X1 Y1 and walks the mouse to X2 Y2 over five frames, staying on the same object. Object-to-object drags keep their old behaviour.

The numeric form triggers only when exactly four words after the object all parse as floats. I parse them with the invariant culture so a comma locale doesn't break it. Otherwise Find on a trailing number would fail.

The test drags the globe 400 pixels across and waits a second. It checks that the yaw lands between 245 and 255, which is far past what Rotate alone would give. It also checks that Rotate is disabled.